Adding attachments to a payment request (PhieuYeuCauThanhToan_ThemDinhKem) or an advance request (PhieuDeNghiTamUng_ThemDinhKem) writes the file under whatever name the client sends. A name such as "x/../../Ngoai.pdf" lands outside the request's folder. Such uploads should be refused, with nothing written outside that folder.

Both attachment handlers build the target path by joining the request's folder `path` with `_tenTapTin` and pass it straight to File.WriteAllBytes. Nothing resolves the result, so ".." segments in the client's file name can walk out of the request folder. The fix belongs at the write call in both places. `clsKeToan` already has `KiemTraDuongDan(thuMucGoc, duongDan)`. It fully resolves both paths, adds a trailing separator to the root so a sibling like "\KT_YeuCauThanhToanX" is not accepted, compares without regard to case, and returns the input string unchanged. Today it is private, so I make it public and wrap both writes with it.

I prefer this to stripping the name with Path.GetFileName. That would quietly rename the upload, and it would leave two rules for the same check. What the helper does on a bad path still needs a look. It probably throws, and the endpoint's error handling presumably turns that into Success false. I also need to check that the `_ctu` row already added to `ls` is not saved once the write fails. The tests should post "x/../../Ngoai.pdf" to both endpoints. They should assert that Success is false and that no Ngoai.pdf appears in the temp folder.